The slot test classes each carry their own copy of the same scaffolding. Every one of them walks up from the test binaries to find the assets folder and read a slot JSON document. Each also has its own disposable Slot wrapper that loads a game alone on the slot event bus, counts submits and bonuses, spins, and restores the client's listeners afterwards. Some tests even borrow a spin helper from another test class. The copies drift apart and make every new game test longer. Each test should keep only what is specific to its game, and all of them should behave as they do today.

The DiamondWinners and CarnivoreCash tests in this file each rebuild the path to the assets folder. They start at AppContext.BaseDirectory and climb parent directories until an "assets" folder exists, then parse a JSON file under Resources/Slots. The nested Slot class does a lot by hand. It waits for TrackItem_1 and snapshots the static m_listeners dictionary of SlotEventDispatcher by reflection, then clears it. It creates a GameObject, adds DiamondWinnersHDSlotGame and the HD controller, and forces bInstaSpinsEnabled on. It loads definition 8 with a bankroll of 1000000 and waits until the total bet is 40. Finally it wires counters for submits and bonuses. Spin waits for a new submit and the Idle state, and Dispose unloads, destroys the object and merges the saved listeners back. The RebelWild and RichesOfTheKings tests hold near-identical copies, and the CarnivoreCash facts call SlotGames15Tests.Spin, which ties one test class to another.

The root cause is simply that there was no shared home for this plumbing. TestClient already owns the host and WaitFor, and its Start already does the same assets lookup. So I put everything there. I make Assets a property and have Start use it. I add SlotDocument(path), which takes a path under assets/Resources/Slots. I add a generic TestClient.Slot<TGame, TInterface> base built from the slot definition index and the expected total bet, with an optional insta-spin flag. I move the generic Spin helper and the Bankroll constant there too. The DiamondWinners Slot then derives from that base with base(8, 40). It keeps only its MathModel field, read by reflection from HydraReelSlotGame, and its reel-cheat helper. Math and Carnivore become one-line calls to SlotDocument.

I considered a static helper that loads a game and returns a tuple, but the tests lean on a disposable object with public Game, Interface and counter fields. A generic base class keeps those names, so each test's body stays as it is. The "using static TestClient" import lets the bare SlotDocument calls compile, while TestClient.Spin is written out in full for clarity.

There are edge cases to mind. The DiamondWinners code set bInstaSpinsEnabled to true and never enabled cheats, while RebelWild takes instaSpins as an argument and sets CheatsEnabled. So the base's default for the insta-spin flag must be true, and I need to check that turning cheats on for every game is harmless. The load assertion used to name the game ("RebelWild loads"), so the shared message should stay informative, perhaps using the type name. The order of construction matters: MathModel is read in the derived constructor after the base has finished loading, which is correct because the math model exists only once the game has loaded. Dispose must still merge the saved listeners back with the ones added during the test, not overwrite them, or client handlers are lost for later tests.

Other work goes with this. SlotGames15Tests.Spin either moves to TestClient or forwards to it, and every caller switches over, including the Riches tests. TestClient needs the new imports (Reflection, Newtonsoft.Json.Linq, and the Slot and Hydra namespaces). The local Bankroll constants are dropped. Any remains in this file because the MathModel reflection uses it, and the Directory, Path and File imports may now be unused here.

The check is that every existing fact passes unchanged. In particular, DiamondWinners still loads at a total bet of 40 with insta-spins on, CarnivoreCash still loads through Spin with index 9 and bet 50, and client listeners survive a test's Dispose. It also matters that SlotDocument resolves the same files the old path walk found.